The shadow tutorial in the group camp misbehaves once its layer is hidden and shown again. Each re-show makes a tap count more than once, so steps can be skipped or repeated. The analytics also report "First_Tutorial" as complete at every step, not only when it ends. Each tap should be handled exactly once however often the tutorial reappears, and completion should not be reported on ordinary steps.

Right now OnEnable attaches two anonymous lambdas to throughUiCaster.OnClickPassedThrough and OnClickCantPassThrough, and OnDisable never detaches them. Every disable/enable cycle therefore stacks another pair, and one tap runs ProcessTap once per enable. Lambdas cannot be removed later because each one is a new delegate instance. So I'll subscribe the ProcessTap and ClickCantPassThrough methods directly. That works as long as their signatures fit UnityAction, which I still need to confirm. Then OnDisable can call RemoveListener with the same methods before OnDisableNvi. I considered guarding with a "subscribed" flag, but pairing OnEnable with OnDisable is simpler and matches the lifecycle. The early return in OnEnable sits before the AddListener calls, and RemoveListener on a listener that was never added should do nothing, so that path looks fine.

Separately, the step-reporting code sends AnalyticsEvent.TutorialComplete right after TutorialStep on every step. That call goes. I still need to check that a real completion event is sent when the tutorial actually ends. A test should enable, disable and re-enable the layer, tap once, and assert ProcessTap ran exactly once.